Config value descriptions cannot mark a value as a secret, such as a password or token, so editors have no way to know the value should not be shown back. Titles also always need a description, even when none is useful. Both should be supported.

Right now the ConfigValueDescription constructor requires a description string, and it has no way to flag that a value is sensitive. The JsonConstructor matches JSON keys to parameter names, and omitted optional keys take their defaults. The new notification channel config base wants to describe keys like ProblemFilter and MaxSendAttemptCount with just a title. Channel-specific keys will probably include passwords or tokens, and those need a flag so the UI knows not to echo them back.

I make description optional with a null default. I also add a trailing optional secret parameter that defaults to false, stored in a get-only Secret property. Appending it last keeps existing positional and named calls compiling and keeps old JSON deserializing unchanged. Because Secret has no setter, it can only be set through the constructor, and JSON without the key yields false. Consumers that render or echo values still need checking so they honour Secret. A test should deserialize JSON with and without "secret" and without "description".